Two things go wrong in the automatic sender and the receiver once the tables have had rows removed or hold more than one message per number. After the oldest row of Sent_Item or Inbox is deleted, the next ID is worked out wrongly: it can repeat an ID that already exists, or the lookup finds nothing and fails. And sending one message to a number empties that number's whole queue, so a later message to the same number is lost if the panel stops before it goes out. IDs should continue after the highest one, and unsent messages should stay queued. Tests should cover all of this.

Today the sender and receiver find the last ID by counting rows and then selecting the row whose ID equals that count, for example "Select ID From Sent_Item Where ID=" plus iSiCount, and the same for Inbox. This only works while IDs run from 1 with no gaps. In the sender scenario, Sent_Item holds IDs 1 to 4 before the fifth message goes out. If ID 1 is deleted, three rows remain, the lookup returns 3, and the new row gets 4, which already exists. In the receiver scenario, Inbox holds 1 and 2. If 1 is deleted, the count is 1, no row has ID 1, and reading dt.Rows[0] throws. I will take Max(ID) instead. That matches what the code means to do and needs no change to the schema, which an identity column would.

The second fault is in how the outbox is cleared. After a send, the code deletes every row in Outbox_High_Auto, Outbox_Low_Auto or the normal queue that has the same Mobile_Number. I will also match the message text, passed as a parameter because the text is Persian and may contain quotes. That way only the message just handled leaves the queue. Two identical texts to the same number would still be removed together. I will look at whether that matters separately rather than fold it in here.

In the tests, the sender test should delete Sent_Item ID 1 before the next low-priority message and then expect IDs 2, 3, 4 and 5. The receiver test should delete Inbox ID 1, add one incoming line and expect 2 and 3.

The panel test is the delicate one. The queue already holds one message for 09120000006. I add a second one, then run a background task that waits until Sent_Item has one row and then stops the panel while Tick is still running. The sender sleeps between messages, which probably gives enough of a window for this. The test must join the task and restart the panel in a finally block, so a failure does not leave later tests without a panel. It then pins exactly one logged row and exactly one queued row, whose Message is the second text. Task.Run needs System.Threading.Tasks.